When marking an episode watched or unwatched fails to save to the database, the episode display still shows the new state. It also tells the series tab the episode was updated. The failure should be logged, the episode's watched flag restored, and only successful saves reported.

Right now MarkEpisode runs SeriesDb.MarkEpisodeWatched on a BackgroundWorker. As the existing comment says, RunWorkerCompleted raises EpisodeInfoUpdated whether or not the write succeeded. An exception thrown in DoWork doesn't propagate to the caller. BackgroundWorker only hands it to the completed handler as e.Error, and nothing there looks at it. So a failed write is silently dropped, ep.Watched keeps the value the user chose, and listeners refresh as though it was stored.

I'll check e.Error at the top of the completed handler. If it's set, I log it with ErrorLogger.Log, set ep.Watched back to !watched, and return before raising the event. Inverting `watched` assumes the flag held the opposite value before the call, which I should verify where ep.Watched is set. I'll update the comment to match. A test should make the DB write throw and assert three things: the error is logged, ep.Watched is reverted, and EpisodeInfoUpdated is not raised. A successful write should still raise the event.